In both StartGoToField and its awaitable counterpart, the local that holds the requested ramp rate converted to tesla per second is named as if it were a field constant in tesla per amp. One method even carries a comment apologising for the misleading name. Readers confuse the two quantities, which invites unit mistakes. The code should read clearly, and ramping behaviour must stay exactly the same.

Both methods convert fieldRampRate into tesla per second. If field.Units is already Tesla they use it as is. Otherwise they build a Field from it and call ConvertTo(FieldUnits.Tesla).Value. The result goes into a nullable double named fieldConstantInTeslaPerAmp, which is then cast with (double) and handed to FieldToCurrent. The name describes the divisor FieldToCurrent uses, not the value being passed in, and the first method has a comment admitting exactly that. I'll rename the variable to rampRateInTeslaPerSecond in both places and drop the apologetic comment. The comment that explains the division by the T/A constant stays, since it is still correct.

While I'm there I'll use .Value instead of the (double) cast. It reads better, and both throw InvalidOperationException on null, so nothing changes. In the synchronous method I'll also inline the temporary currentRampRate into the CurrentRampRate assignment. The order stays the same: the ramp rate is written before StartGoToField(field), and in the async path before FieldSetPoint. The comments about that ordering and about ThrowIfNotConnecting stay.

I'm keeping the variables nullable and leaving the conversion expression alone to keep the change minimal. Tests should check that a ramp rate given in gauss per second still gives the same CurrentRampRate as before, for example 1000 G/s at 0.05 T/A giving 2 A/s. They should also check that the rate is still written before the setpoint.